When a level's countdown starts, the timer does not begin from a clean state. A 120-second mission shows "2 : 1" instead of "2 : 0", and running out of time ends the game at a slightly wrong moment. Each timer start should count down exactly the level's full time.

The timer's start routine resets `startTime`, `start` (from `Time.timeSinceLevelLoad`), `isPaused` and `isStarted`. It leaves `seconds` and `paused_seconds` alone. Whatever those held before, from an earlier run or an earlier pause, probably carries into the new countdown. That would explain the off-by-one in the displayed time and the drift in when time runs out. I want to clear both fields in the same start routine where the other state is reset. Resetting them in each caller would be easy to forget. The case I care most about is a timer restarted after a pause, because a stale `paused_seconds` would shift the countdown.

The level tests need updating to the corrected behaviour. Selecting a mission with `timePerLevel` of 120 should read "2 : 0" in `TimerText`. The run-out test should bracket the expiry more tightly. After boarding, `Then("3304")` must leave `IsGameOver` false and a following `Then("30")` must make it true. A further `Then("60")` then gives the game-over dialog time to appear. This pins the exact moment the game ends, not just that it ends at some point.